Drilling into a stats report (worked hours, entries needing attention, incomplete entries) must keep working now that the time-entries screen's constructor uses renamed parameters for its page title, its secondary title and the screen it was opened from. Every place in the stats view model that opens the time-entries screen should use the new names. The title, subtitle, date range, entry type and "Stats" origin must stay exactly as they are, so the drill-down screens look and behave the same.

Today WorkedHoursHandler and the two attention-required handlers, one for TimeEntryType.Errors and one for TimeEntryType.Incomplete, push a new TimeEntriesViewModel with named arguments pageTitle, parentPageTitle and parentType, plus fromDate, toDate and type. Since TimeEntriesViewModel is switching to title, subtitle and origin, these call sites stop compiling. The fix is to rename the arguments at each call and keep every value: the "Time Entries" or "Attention required" title, ReportTitle as subtitle, _FromDate and _ToDate, the entry type, and "Stats" as origin. The two attention handlers still push only when model.IsClickable. I keep named arguments instead of switching to positional ones. That keeps the calls readable, and if the parameter order changes, each value still binds to the parameter it names rather than silently swapping two strings.

Other code probably constructs TimeEntriesViewModel with the old names too, such as dashboards or other report screens. I still need to find those, because the build will flag each one. Related renames are happening elsewhere, for example okMethod becoming executeIfPositive on ModalFactory.TwoButtons, but they don't touch this file. A test should push each of the three handlers and check the resulting view model's title, subtitle, dates, type and "Stats" origin. It should also check that nothing is pushed when IsClickable is false.